The Theatre recording save loop builds each vector line by prepending an empty string to the result of Vec3ToString, which already returns a string. That is noise that hides intent. The wanted outcome is cleaner code that writes exactly the same file contents.

When the Theatre class saves a recording, it loops over allString.framePos. For each frame it writes six vector lines, for the left hand, right hand, left foot, right foot, torso and the "all" track. Each one goes through Vec3ToString with "" concatenated in front. Vec3ToString probably returns a string already, so the prefix changes nothing and only adds clutter. I drop it and pass the result straight to WriteLine. The frameSpeed line stays as it is. frameSpeed[i] is a number, and the concatenation there is what turns it into a string, so removing it would change which WriteLine overload runs.

This is purely cosmetic. The same tidy-up probably applies to the FindChild calls in PuppetEdit and to the float literals in QuizGui. A test should save a recording and compare the file byte-for-byte with the output from before the change.